The paper background cleaner is hard to read and risky to tune. Its thresholds are bare numbers spread through the tile classification and the lightening pass: candidate luminance and chroma limits, the majority share, tile MAD and spread limits, the tile grid spacing, the chroma cut-offs and the dark-pixel floor. Several of them repeat in places that have to stay in step. A few local names are also awkward or redundant. I want the tuning values named and defined once, and the locals tidied, so the code says what each limit means. The output must not change for any image.

Today the cleaner decides whether each tile is paper using literal values. A sample is a candidate when its luma is at least 170 and its channel spread is at most 30. A tile needs at least 4 candidates, and candidates must make up at least 0.6 of its samples. A confident tile then needs a MAD of at most 10f, a median spread of at most 25 and a median luma of at least 170. The lightening pass places tile centres with (y - 32f) / 64f and the same form for x. It skips pixels whose spread is 9 or more, fades the gray tolerance above a spread of 8, and refuses to lighten when either the pixel luma or the background luma is at or below 120. It then scales the effect quadratically between 120 and the background luma.

The trouble is that the meaning sits only in comments, some of them in Russian, and the same number appears more than once. 170 is both the candidate luma floor and the tile median floor. 120 appears four times. 32 and 64 stand for half a tile and a tile. 9 and 8 describe one chroma ramp. If someone retunes one copy, the others silently drift out of step. The same kind of cleanup is going on in the sheet composition code (page millimetres and mm-per-inch) and in the PDF exporter (phase labels), so I'm following that pattern here.

I'll introduce named constants: a candidate minimum luminance, a candidate maximum chroma spread, a required majority coverage, a maximum tile MAD, a maximum tile median spread, a tile size, saturated and neutral chroma thresholds, and a dark pixel threshold. The tile median check reuses the candidate luminance constant instead of getting its own. Both are 170 today and they express the same idea of bright enough to be paper. The "4 candidates" minimum and the "+3 luma" headroom stay literal for now, because each is used once and is tied to its comment. I'm not restructuring the algorithm. Naming the values is enough, and anything bigger would make it hard to confirm the output is unchanged.

While I'm in here, I'll rename srcData_handle and dstData_handle to srcLock and dstLock, because they are lock scopes and not data. I'll also drop bWeight, which was only an alias for eW, and use eW directly in effectiveAlpha.

The arithmetic needs care. sNorm was computed as (float)(curY - 120) / (bgY - 120f). With the constant, curY - DarkPixelThreshold stays integral if the constant is an int, but bgY is a float, so the denominator is float and the division is still floating-point. I should check that the explicit cast isn't needed for precision; it isn't, since the int difference is exact. For the tile centre, TileSize / 2f has to yield 32f and dividing by TileSize has to give the same float as dividing by 64f. That holds for an int 64. I also need to check that the tiling loop itself uses the same TileSize, or the interpolation centres would no longer match the tiles. grayTolScale keeps its odd "/ 1.0f" form; that is harmless and I'll leave it alone.

A test should run the cleaner over a few fixed inputs and require output byte-identical to the current behaviour. The inputs should cover a cream background, text near luma 120, and pixels with a channel spread of exactly 8 and 9. It should also cover a tile boundary where the interpolation weight is 0.5, for example y = 64. The return-null paths for undersized images and non-confident tiles should be covered as well.